In the test-built game scene, the board sits where the hero camera cannot follow it, and the heroes start away from the board instead of on the start node. Camera-following and hero-movement behaviour therefore cannot be exercised realistically. The board, the exit node and the heroes should all sit together in a place the hero camera can follow.

Right now the Map object is created at the default position. Its nodes are built as children of it, so they probably end up near z = 0. The hero camera follows at a depth of node z minus 150, clamped to 18..218. With the nodes at that depth, following a hero lands outside the allowed range, and tests of zooming and following would be testing clamped, unrealistic positions. The fix is to place the Map at (-100, 700, 250), so the follow depth falls inside the range. I'll leave a short comment giving that reason, so the numbers don't look arbitrary.

Moving the map means the Exit object can't stay at a bare (300, 120). It is deliberately created with no parent, probably so MapManager doesn't pick it up as part of the board. I'll create it under map at that local offset, then detach it. That keeps its world position in the board's space while it stays a root object. The heroes are spawned without a position, so they sit at the origin, far from the moved board. Each hero will copy the start node's position when it is made. Tests such as clicking a hero and checking the CameraHero zoom target should then show heroes on the start node and camera depths within bounds.